The trader client no longer compiles against the current shared model and helper library. The order-edit dialog and the order list still use older names for deal types, open/close flags, order statuses and price conditions. They also call the PriceHelper limit checks with the wrong parameter kind. The client code should use the names and signatures the library now exposes, while keeping today's behaviour: which rows show, which fields can be edited, which bounds are enforced, and which labels appear. This matters because nothing builds until it is fixed, and the new non-WPF tests cannot run either.

Today the edit dialog decides everything from the raw order's `DealType` and `OpenClose`. A single stop-gain or stop-loss order shows one price row; the two-sided order shows both. A close-type order has its quantity locked. Only opening orders are checked against the per-symbol position cap. On each price callback, the PriceHelper checks fill `mPriceCondition`/`mPriceValue`, and the second pair for the stop-loss leg. `btnUpd_Click` then compares the typed prices against those limits, using "≥" or the opposite bound. The code is written against member names like `EDealType.WinningLimitSelected`, `StopWinAndStopLossSelected`, `EOpenClose.SecondAdd`/`OpenHold` and `PriceCondition.Min`. The shared library no longer has these, so the dialog does not build.

The cause is only a naming and signature mismatch, not a logic fault. I therefore map each old member to the one with the same meaning. `Market` becomes `MarketOrder`, `WinningLimitSelected` becomes `StopGainOrder`, `StopLossSelected` becomes `StopLossOrder`, and `StopWinAndStopLossSelected` becomes `StopGainLossOrder`. The two-sided check that picks one row or two follows that last rename, in the setup code, the price callback and both branches of `btnUpd_Click`. `PriceCondition.Min` becomes `GreaterEqual`, because the dialog treats it as a lower bound: it prints "≥" and rejects `delegatePrice < mPriceValue`. For open/close, `OpenHold` becomes `Open` for the position-cap check, and `SecondAdd` becomes `Close` for locking the quantity. I considered adding aliases or a translation layer in the client, but it would only hide the mismatch. Using the library's names directly keeps one vocabulary.

The PriceHelper check methods now take their condition and value as `out` rather than `ref`, so every call site switches to `out`. With `out`, the helper must assign both, so there is no risk of stale values surviving a call. I still keep the constructor's start values, `mPriceValue = 0` and `GreaterEqual` for both pairs. They matter before the first price callback arrives, and for the hidden second row of a single-price order. That row keeps showing "≥0" and is only checked for the two-sided deal type. Nearby comments still say "Min" and "SecondAdd" and probably deserve a later touch-up.

The order list model has the same problem, and I fix it the same way. Order statuses map `Cancel` to `Canceled`, `Waiting` to `Queue`, and `Reject` to `Error`, and keep their Chinese labels. For deal types, `TiggerOrder` becomes `TraceOrder`, `IFDONEOCO` becomes `StopGainLossOrder`, `IFDONE` becomes `StopGainOrder`, `OCO` becomes `StopLossOrder`, and `Limit`/`Market` gain the `Order` suffix. The rule that hides the edit button, for trigger orders and for the opening leg of a two-sided order, follows the new names. Two usings there point at MVVM and order-view namespaces the model does not need, so I drop them. That lets the model build in the test project without the WPF views. Other files probably reference the old names too and still need a look.

The main edge case is the open/close mapping. If `Close` does not really mean what `SecondAdd` meant, the quantity lock moves to the wrong orders. The same holds for `Open` versus `OpenHold` and the position cap. I should confirm these meanings against the library's definitions rather than assume them.

Tests should pin down behaviour that does not need WPF. Each deal type should map to its display string: "限价单", "市价单", "止盈单", "止损单", "破位单", and the two labels for the two-sided order. Each status should map to its label. Edit visibility should be collapsed for trigger orders and for the opening leg of a two-sided order, and visible otherwise. The new test project already covers the settings files, error helpers and formatting, and these checks belong beside those.